Two 3D view tools decide whether the cursor projects between a beam's two screen endpoints by writing out the same dot product component by component, and they keep unused distance variables next to it. The check should be a plain vector dot product so it reads clearly and stays the same in both tools.

In this tool the guard computes three lengths, `view`, `viewScr` and `fsView`, that nothing reads. It then writes out by hand the x and y products of `scrLbF - screenPos` and `scrLeF - screenPos`. If their sum is positive, both vectors point the same way, so the cursor is outside the segment and the method returns false. The other tool repeats the same pattern with `startOnScreenF`, `endOnScreenF` and `nearest`, and also keeps unused `total`, `d1` and `d0`. I'm replacing the hand-written expression with `Vect2F.Dot` on the two difference vectors in both places and dropping the dead lengths.

I'm not going back to comparing distance sums, which those leftover lengths hint at. With floats that comparison needs a tolerance, while the sign test doesn't. Keeping the check at `> 0` means a point exactly on an endpoint still passes, as it does now. I still need to check that `Vect2F.Dot` exists and returns x·x' + y·y'. A test should cover a point between the ends (accepted), one beyond either end (refused), and one exactly on an end (accepted).